The XML doc comments in the test suite name the components they exercise by bare numbers such as "164's view entity factory" or "199's product instance cache controller". A reader has no way to tell what 164 or 199 means. The comments should name the assemblies by their real names, so that each test's summary says which component it covers without needing an outside lookup.

The summaries on ViewDocumentModelDrawingTests and on its helpers LevelInstance and SpaceViewAndLevel point at two components only by number: 164 for the view entity factory, and 199 for the product instance and space view cache controllers. Other test files use the same habit, with 199's leader controllers, 164's refresher, 205's handler and 086's grips movers. These numbers mean nothing inside the code. The mapping I am using is 164 to Eldeza.CadViewDocuments and 199 to Eldeza.Bim.CacheControllers, plus 205 to Eldeza.Editor.Basic.Reactors, 086 to Eldeza.ServerUtils, 097 to Eldeza.ModelRepository.CommonFamilyHelpers, 148 to Eldeza.CadVentilationView, 150 to Eldeza.ModelsRepository.DataCache.Implementation.FamiliesByTemplate and 212 to Eldeza.ModelsRepository.FamiliesByTemplate.

I keep the possessive phrasing and swap only the number for the assembly name, even though "Eldeza.Bim.CacheControllers's" reads awkwardly. Rephrasing each sentence would risk changing what it says. I considered turning these into cref links, but that would tie the docs to specific types that may be internal, while a plain name stays accurate. The mapping must be applied the same way everywhere: the summaries, inline comments such as the one on the clip collector, and other test files. I still need to check the remaining test files for leftover numeric prefixes. Only comments change, so no behaviour moves and no new test is needed. The existing tests only need to keep building.